Reading a setting from the old video configuration fails for keys longer than an entry name can hold, such as BDvrRecording.Duration.ItemIndex. These values come back as the default, so migrated cameras lose their archive recording time. Such keys need to be read correctly.

Right now Read<T> passes the whole key to _storage.TryOpenStream. If no stream has that name, it returns defaultValue. A compound-file entry name holds at most 31 characters, so a longer dotted key cannot be the name of a single stream. The exporter stores it as nested storages instead, one for each leading dotted part, with the last part as the stream. For BDvrRecording.Duration.ItemIndex the lookup therefore always misses and quietly yields the default.

My plan is to split on '.' only when the key is longer than 31 characters. I open child storages with TryOpenStorage for every part except the last, then open the last part as a stream. Shorter dotted keys such as BDvrMotion.AlarmEnabled stay flat stream names, so they must not be split. If any storage along the path is missing, Read still returns the default. The tests should build the nested Duration storage and check that ArchiveRecordTime comes out from ItemIndex.